Looking up a group by ID with an open session, or by name, forces callers to spell out every argument, including a proxy-initialization list that is nearly always null. The new denial and NNU usage code has to write the same noise. These lookups should be callable with just the essentials, with sensible defaults for the rest.

In the group repository, GetById(groupID, initAllProxies, initProxiesList) requires the proxy list even though the one-argument overload already passes null. GetById with a session requires both initAllProxies and the list. GetByNameSource requires the source, initAllProxies and the list. So callers keep writing null and a boolean to get the usual behaviour. The new repository code in other files (the denials query, the NNU usage query) will probably make more of these calls. A matching Update method in a domain class also gets a default of false for fullUpdate.

I'll add optional parameter defaults instead of more overloads. The defaults have to match what callers pass today. The session overload defaults initAllProxies to true, the value the one-argument GetById passes. GetByNameSource defaults to false and a null source. The existing one-argument GetById overload still compiles next to the session-less version, because that version requires initAllProxies. I still need to check that GetById(int, bool) does not become ambiguous with another overload. Tests should check that calls that drop the optional arguments return the same Group, with the same proxy initialization, as calls that spell them out.